The AI's position model quietly tolerates states that should never happen. A missing board turns into an empty one. A null hand or discard pile turns into an empty array. A card id of zero or below is ignored when it is discarded, and a failed card lookup is swallowed while discards are counted. As a result, bugs in how callers build or feed positions show up only as odd AI evaluations, never as errors. Positions should instead require valid input and fail at the point of misuse. The doc comment describing the deep copy also needs to sit on the copy method it describes.

Today PlayerPosition defends against nearly every kind of bad input. The constructor replaces null handCards or discards with empty arrays. Copy() builds a fresh Board when board is null. ResolveOwnThreats, ProcessHit, GetRunnerValue and ToString each call EnsureBoard first. ResolveOwnThreats also returns early when the batter's threats array is null. HandContains answers false for a null hand, and AddToDiscards drops any id of zero or below. CountDiscardsOfType returns 0 when discards or cardDictionary is null, skips non-positive ids, and catches any exception thrown by GetPlayerType. IdsToString prints "{}" for a null array.

None of these states is legitimate for a position taken from a real game. When one shows up, it means a caller built the position wrongly, passed a placeholder id, or asked about a card the dictionary does not know. The current code turns each of these into a plausible-looking empty value, so the evaluator keeps running on a corrupted picture and the mistake surfaces, if at all, as a strange choice of move. The same pattern runs through the neighbouring code: Evaluation's CopyOrEmpty, the cardId > 0 checks around playing a batter, Batter's try/catch that falls back to Average speed with no threats, and the try/catch in the offensive-value calculation. I want all of them to state the contract and let violations throw.

I could keep the guards and log a warning in each, which is the direction Batter already takes. That still returns a fabricated value, though, and warnings in a search loop are easy to miss. I could also guard once at the entry point, but the scattered checks suggest no single entry point covers every case. Removing the fallbacks outright is simpler and makes the real preconditions visible: positions carry a board, non-null hand and discard arrays, and only real card ids. EnsureBoard then has no purpose, so I drop it along with its calls. Copy() can call board.Copy() directly, which assumes the constructor always creates a board. That looks likely, since the constructor assigns board.firstBase and board.batter, but I should confirm it. While I am in Copy(), I move the "deep copy" summary from above StealBases onto it, where it belongs.

I need to think through a few edge cases. Without the early exit on null threats, ResolveOwnThreats depends on every Batter having a threats array. Both Batter constructors now either clone an array or build one through PlacedThreats, so a null threats value would have to come from outside them. AddToDiscards and CountDiscardsOfType now let any id through. A non-positive id that reaches the discards will go to the dictionary and probably fail there. That is the intended outcome, but it means FinishPlay and similar callers must only ever discard real cards. A null batter still returns early in ResolveOwnThreats, because an empty batter slot is a normal state.

Every call site that constructs PlayerPosition or Evaluation with null arrays or a null position needs a look. Evaluation's constructor will now call Copy() on its arguments directly, so a null position there throws at once. Paths that handled a missing on-deck card by leaving the batter empty will no longer do so. Test fixtures that relied on empty defaults probably need real arrays and real card ids.

Tests should check that a copy is independent of the original: changing hand, discards, board or lastCardPlayed on the copy leaves the source untouched. They should check that CountDiscardsOfType counts only discards of the requested type and skips the excluded id. They should also check that a null hand, a null position passed to Evaluation, or an unknown card id now raises an error instead of producing zero or an empty result. Finally, ToString should keep its format for a well-formed position.